When saving a catalogue node edit fails on the server, the node already holds the new name, in point and out point, so IsModified reads false. The pending edit then looks saved and a later save never sends it. A failed save should leave the edit pending so it can be retried.

SaveToServer copies _name, _inPoint and _outPoint onto _cataNode before it calls cataSvc.UpdateNode. If UpdateNode throws, the node keeps the new values. Since IsModified probably compares these fields with the node, it reads false, and the unsaved edit is lost from the user's view. I could assign the fields after the call instead, but UpdateNode receives _cataNode itself and needs the new values at that moment. So I capture the old Name, InPoint and OutPoint first. Then I catch any exception, restore those three fields and rethrow, so callers still see the failure.

The key frame Save has the same flaw, with only the name written early. It gets the same fix. Other save methods that set fields before a service call still need a look. A test should make UpdateNode throw and check three things: the exception propagates, the node keeps its original three values, and IsModified stays true.